The apply page of the setup UI shows stage text and the uninstall title without the product name. Localized resource strings now expect the product's display name as a placeholder. Without it, users see incomplete or malformed status messages while installing, repairing, uninstalling or rolling back.

Today the uninstall title assigns Resource.Apply_Page_Uninstall_Title_0 directly, and the begin stage assigns Resource.Apply_Begin directly. The per-package stage text formats the rollback, uninstall, repair or install string with only displayName. If these resource strings carry a product-name placeholder, the two direct assignments leave a raw placeholder on screen. The per-package call has no second argument, so a {1} placeholder would make string.Format throw. The fix is to pass Resource.DisplayProductName as a format argument in all three places. Product branding then stays in one resource and is not hard-coded into each translated string.

For the package strings, the product name must be the second argument, after displayName. The resource text probably needs to use {0} for the package and {1} for the product, and I still need to check every localized variant. The out-of-space message elsewhere also reorders its arguments, so resource ordering is changing across the project. Tests should format each affected resource with the real arguments, confirm it does not throw, and check that the product name appears.